The six minigame scene builders (Minigames7-9) each build the same UI parts by hand: the how-to-play question, the description page, the panel the tutorial is typed on, the tutorial's next buttons, the game over panel and the pause menu. Each file does it its own way. The accountant and entrepreneur scenes repeat the block line for line, with hard-coded next-button counts. Others use private helpers that differ in signature and in what they create. I want these parts built one way for all six scenes, with each scene's real naming differences kept, so a fix lands in one place.

Right now the accountant and entrepreneur scenes build their UI managers with the same long run of statements. Each creates a "Question" object with its "Description" label and Yes/No buttons wired to ClickYesQuestionButton and ClickNoQuestionButton. Each creates a "Description" object with a "TxtHowToPlay" label and a "NextBtn" wired to ClickNextButton. Each creates a "HowToPlayAnimationDescription" animator holding "TxtAnimationDescription". Then a loop makes NextBtn1 through NextBtn5 for the accountant and NextBtn1 through NextBtn13 for the entrepreneur, wiring each one and assigning the field by reflection. After the office or shop parts comes a "GameOver" panel with its three texts and TakeRewardBtn, then a pause menu with two sliders, its back button and the pause button.

The two scenes differ only in the description text and the number of next buttons. The same thing is repeated elsewhere: the programmer scene group has a nested Work8 class with Question, Description, GameOver, Pause and Explain. The teacher and firefighter file has its own QuestionPanel, GameOverPanel, PauseMenu and NewSlider, with different parameters, and it reads the children back with FindChild to fill the fields. Three ways of building one thing will drift apart, and in places they already have. The programmer helper names the game over panel "GameOverObj" while this file uses "GameOver". Its description label is "DescriptionText" where this file uses "TxtHowToPlay". Its sliders carry an Image and these do not.

I'll move everything into one shared partial file of helpers that take the UI manager first and the parent second. Each helper sets the manager's fields by name, as the inspector would, so every caller is one line. Field names are the same across the six scripts, which is what makes this work. I could have kept out-parameters like Work8 does, or read children back with FindChild like the teacher file. Setting fields by name matches how the next-button loop already uses reflection, and it needs no per-type code. Where names really do differ, the helpers take them as arguments with the common case as the default. The description label is one: the two scenes here pass "TxtHowToPlay". The game over panel's name is another: here it is passed as "GameOver". The teacher's "NextBtnDescription" and ClickNextBtnDescription are a third.

For the next buttons I'll call a NextButtons helper with the "NextBtn" prefix and "ClickNextBtn" method prefix instead of passing counts. That way the 5 and 13 are not kept in the scene and can't fall out of step with the script's fields. It probably walks the numbered fields by name. I'm placing the call after Fill(ui, new string[0]), so I still need to check what Fill does to unassigned fields, so that the next buttons still get real, wired objects rather than whatever Fill leaves.

Edge cases: the object names the scripts or animations look up must survive. "Question", its "Description" child, "HowToPlayAnimationDescription" and "TxtAnimationDescription" all keep their names. The pause menu's slider setup may now include an Image where it did not before, which should be harmless. Sibling order under the UI object may shift slightly. The old Work8 class, the teacher file's private helpers and its now-unused UnityEngine.UI import all go, and the programmer, teacher and firefighter scenes switch to the shared calls.

A test should build each of the six scenes and check a few things. Every field the helpers own should be non-null and point at an object with the expected name: Question, Description, the game over panel under its per-scene name, PauseMenuUI, the sliders, and each NextBtnN. Each button should be wired to its expected method. The accountant should end up with exactly NextBtn1–5 and the entrepreneur with NextBtn1–13.